On the respond-to-call screen, tapping a station button after the app has been left and reopened sends the same response to the server several times: once for each time the screen has come back. It should send exactly one response per tap, however often the screen is resumed. Separately, the progress message is swapped for the two status buttons. Not Available shows "Responding Available..." and Available shows "Responding NotAvailable...". Each button should name the status it actually sends. Both problems confuse responders and, in the first case, flood the service with duplicate responses.

Every OnResume triggers a load of the call, and the load handler wires up the four station buttons, btn_rtcs1 to btn_rtcs4. It sets each button's Visibility and Text from objFireStationList and then attaches a new anonymous Click delegate. Nothing ever detaches those delegates. After n loads a single tap runs ViewModel.cmdRespondToCallClicked n times. The existing comment even warns about this, but the code was never fixed.

The visibility and text updates have to keep running on every load, because the station list can differ between loads. Only the Click subscription must happen once. The natural fix with the least disruption is a private bool field on the view. I attach the four delegates only while it is false and set it to true once all four are wired. I considered two alternatives. One is to switch to named handler methods and do -= before +=. The other is to move the subscriptions into OnCreate. Both mean restructuring four fairly long anonymous bodies that sit inside the load callback. A guard keeps those bodies exactly where they are. The delegates probably read the objFireStationList field when tapped rather than a value captured at the first load, so they should still act on the newest list. I need to confirm that before relying on it.

I am setting the flag at the end of the try block, after the fourth button. That only works if nothing in between throws. The current comment says that reading indexes 0 to 3 throws when the list has fewer than four entries, which would leave later buttons unwired. I still need to look at the FireStationList indexer. If it returns null past the end, the null checks already hide the button and clear its text, and the comment should say that instead. If it really throws, the flag placement needs more thought, because a partial run would add duplicates to the early buttons on the next load.

The message swap is simpler. The Not Available button sets ResponseStatus.NotResponding but puts "Responding Available..." in ErrorMsg. The Available button does the reverse. A comment there describes the swap as if it were intended, but it is just wrong. I will swap the two strings so the progress dialog names the status being sent, and cut the comment down to what the text is used for.

The work around this change goes further. The map screen should stop taking location fixes while paused and build its URL with invariant culture. The settings screen needs similar culture fixes. The CAD list Add methods should take their locks. None of that touches this view's logic, but the tests cover those areas together.

The test I want is in PositionIsSentWithTheResponseAndWhileResponding. It should open call 1001, send the app home and launch it again so the call loads a second time, and record Service.Responses.Count. Then it taps btn_rtcs1, waits for idle, and asserts the count grew by exactly one. Without the guard the count would grow by two. A check that the progress text matches each status button would also help, if the harness can read the dialog.